Clicking Run in the "Subscriptions Actions" popup of a subscriptions dashboard gadget fails with a not-implemented error, so none of the chosen actions does anything. The actions are e-mail, printed letter, e-mailed letter and auto-order. After confirming, Run should carry out the chosen action on every subscriber the gadget lists and close the popup once it succeeds. Users can then act on subscriptions due to expire straight from the dashboard.

Today btnRun_Click checks actionDetails.IsOkToProceed() and then throws NotImplementedException, so the popup only gathers details. The doc comment also says running comes later. I'll have the control own a Subscription instance and let it do the work through RunGadgetAction. That method takes the action type and values from Subscription_ActionDetails plus the gadget's GadgetType and RecordFilter. This keeps the SQL, mailing and mail-merge logic in the Utilities layer and out of the UI. Before running, I ask for a Yes/No confirmation with ErrorLogger.ConfirmTrue. I close the form only when the run reports true and FindForm() is non-null, so a failed or refused run leaves the popup open for correction.

The details control also needs its recipients list (subscriber versus members) and a mail-merge table. I set these in the constructor from getActionRecipients and "Dealers", because the letters merge on Dealers rows. The default gadget layout probably needs a real due-expiry filter for RecordFilter to select anything. A test should cover several things. An e-mail action sends one mail to each listed subscriber and the popup closes. Auto-order is refused without a customer reference, then succeeds once one is given.